When I pick several forms in the ObjektLister selection dialog, the resulting text only shows the controls of one of them, because each selected form's listing overwrites the previous one. All selected forms, including the main window together with child windows, should appear in the output, so the lister is useful for comparing or documenting several windows at once.

In frmMain, the ObjektLister handler loops over the items chosen in the frmFormSelector. For the main form and for each matching MDI child it assigns the result of security.List_Form_Controls to result with a plain assignment, so every further selected form replaces what came before and only the last match survives. The fix is to append with &= in both branches. That keeps the existing loop and the DialogResult check as they are. I should still look at whether List_Form_Controls ends its output with a separator, or whether the blocks will run together. I probably also want to confirm that result starts empty before the loop.

The existing Hauptfenster test just clicks ObjektListerToolStripMenuItem inside the general menu walk and checks nothing. I'll take it out of that walk and drive the modal selector with a Timer whose Tick selects the first and the last entry in ListForms and presses btnOK. Then I read the single open frmTexteditor and assert that the main form's controls, such as mnuMain, appear in the text. With plain assignment the main form's part would be lost if the last entry is a child, so this assertion pins the fix. The timer must be disposed afterwards.